When the AI image result panel is hidden while a result is still pending and then shown again, polling does not resume, so the image never arrives. Stale callbacks can also touch a hidden or destroyed panel. Hidden and re-shown panels should keep polling and pick up finished results without errors.

Right now OnDisable calls StopLoop, which probably kills the delayed tween that re-requests the status, and nothing starts polling again when the object is re-enabled. So any result that is not yet Success or Failed stays stuck. The callback passed to APIRequestNew.Get().RequestAIImageResult also runs with no check, so a response that lands after the panel is disabled or destroyed still touches its state and can schedule a new DOVirtual.DelayedCall on an inactive object.

My plan has three parts. In OnEnable I call RequestTask again when data exists and its EState is neither Success nor Failed. In the callback I return early if `this == null` or `!isActiveAndEnabled`. Before assigning a new 10-second tween in the pending branch I call StopLoop, so two overlapping request chains never leave duplicate tweens. A test should disable and re-enable the panel while the job is pending, then check that exactly one polling loop runs and the result still arrives.